The notification reasons in the networking subscription have been reworked, and this map handler still checks the old ones. Removals and expirations no longer map onto anything it knows, so a device that goes away is not taken off the map. The handler should follow the new reasons. Separately, the application should exit when its window closes even while the map renderer thread is still running.

Today subscription_Notified drops NotifyRemoved and empty paths, splits the path on '/', and returns if there are fewer than five elements. It then takes element 4 as the entry name. On NotifyExpiration it handles the "attached" entry; for every other reason it returns on a null value before any branch calls GetType. The related handlers now test SubscriptionNotification.Removed and ValueChange, so the reasons have probably been redefined, with Enter for entries that existed before the view. I map the old expiration path onto Removed, since that is now the only reason allowed a null value. I skip Enter where removals used to be skipped. I cannot keep filtering Removed, because then the "attached" removal branch would never run. I update the comments to match, and the other enum users still need a look.

StartRenderer creates a plain Thread running RunRenderer, which is a foreground thread. It can keep the process alive after the form closes. Marking it IsBackground is the smallest fix. A stop flag joined on dispose would also work but needs more plumbing. Tests should check that Removed on an ".../attached" path takes the removal branch, and that Enter, paths with fewer than five elements, and null non-removal values are ignored. A test should also confirm the app exits while the renderer runs.